The add-in test fixture starts every test against an empty Outlook session. Its add-in is not registered with that session, and any windows a test opens are left open after it finishes. We want tests that drive the toolbar commands against a prepared inbox. Each test should start from chosen received mails and end with no forms lingering into the next test.

Today AddInFixture only writes the database file name to the registry, builds ThisAddIn over a fresh Application and runs ThisAddIn_Startup. Dispose removes the registry value, closes sql_account's connection and deletes the file. That leaves the inbox empty, so a test of Reply or Collect has no mail to select. The Outlook instance also never has the add-in's assembly among its AddIns. That probably matters for things like form regions such as HtmlMessageRegion appearing on inspectors. Windows opened during a test, such as inspectors or a licence window, stay in System.Windows.Forms.Application.OpenForms and can leak into later tests.

I'll let the constructor take a params array of factories from Application to MailItem. A mail needs the Outlook instance before it can be created, so the caller passes the recipe, not the item. The fixture fills the default inbox folder and registers the assembly before startup, so the add-in sees both. With no arguments it behaves as an empty fixture. In Dispose I copy OpenForms to a list before closing each form, because closing changes the collection. Tests should pin down that the inbox mail is replied to and that nothing stays open afterwards.